Three problems show up on the map view. On phones set to a language that writes decimals with a comma, such as German, the numbers in the incoming plane packets (heading, turn radius, GPS altitude, speed over ground, convergence) and in the drift packets come out wrong. A quad mesh built in this file does not draw as a full rectangle. Computing the start line reverses the shared list of selected photos, so the flying order seen everywhere else flips on every call. All three should behave correctly, whatever the device locale.

The packet handler splits each message and reads fields 3, 4, 5, 7 and 8 with double.Parse, which uses the current culture. The sender always writes a dot as the decimal separator. Under a culture like de-DE the dot is a group separator, so a value such as "45.5" reads as a different number or throws. I will parse these fields with CultureInfo.InvariantCulture rather than swap separators by hand, because the wire format is fixed and does not depend on the locale. DriftAngleDisplayer reads the azimuth and WCA in the same way, so it needs the same treatment. The integer token count is not a decimal, so it can stay as it is. A test should switch CurrentCulture to de-DE, feed packets with fractional values, check each parsed field, and then restore the culture.

The quad's index array lists each triangle in both windings so that culling does not matter. The second pair, 2,3,0 and its reverse, probably overlaps the first triangle and leaves a corner uncovered, given the vertex order. I will rebuild the second triangle on the shared edge 1–2 as 2,1,3, keeping both windings. This quad probably backs the turn-radius label, so a test that the background takes the ground's colour is worth adding.

When no start point is selected, the code calls Reverse on photoList, and that list is the shared one. SetTrackupSelectedPhotos has already put it in flying order, so reversing it in place corrupts that order for every other reader, and it flips again on each call. I will reverse a copy instead, so p1 still comes from the copy's last photo, the first one flown. Other callers of the list still need a look to confirm they relied on the order before the in-place reversal.